Two bugs. An arrow tapped before the player reaches the cell where that turn opens is lost, because the queued turn gets wiped before the player gets there. Also, a saved pointer arrow length is sometimes not applied at level load, depending on which component's Awake runs first. Both should work reliably.

In PlayerMovement, queuedDir is assigned from v on every path. That keeps a valid move queued and holds an invalid one for the next cell. But on frames with no input, v is zero, so it overwrites the queued direction. A tap of UpArrow that can't be taken yet disappears on the next idle frame, well before the player reaches the cell where up opens. I'll guard the assignment so it only happens when v is non-zero. I'm not clearing the queue anywhere else, since that would break the "kept for the next cell" behaviour. The test builds walls so the right move is open but up only opens at cell (1,0). It taps right then up, waits 1.5, and expects the player at (1,1).

For settings, DebugInput.LoadSettings reads through BlackBoard.PointerInput. That reference is probably only set in the pointer's own Awake, so loading fails when the settings run first. Looking up the PointerInput with FindObjectOfType at the start of LoadSettings removes the ordering dependency. The test saves arrowLength 3, sets a level that reverses Engine.scene after building, loads it, and asserts it is applied.